In the main view, one malformed LED mask in a serial read throws away every frame after it in that read, and a device event for a Plug and Play entity with no Name makes the device-change handler throw. Both should be tolerated, and tests should prove it.

Today the LED branch parses the mask with Convert.ToInt16. A non-hex value throws, and the catch in AppSerialPortReceive swallows the exception, so the remaining frames of that read are lost with it. The main view's DeviceChangedHandler casts the Name property to string and calls Contains on it. A null Name therefore throws a NullReferenceException. The fix makes the parse fail softly and returns early, and reads Name through Convert.ToString so that null becomes "". I want the main-view tests to pin both behaviours.

In the existing frame test, after "$5,A55^", I send "$6,LZZ^$6,A66^" as one string. Analog must then read 66, which shows that only the bad frame was dropped. In the port-change test, I call DeviceChangedHandler with a null sender and a DeviceEvent(null) before the COM9 board appears. The rest of that test must still pass, so the null Name neither throws nor stops the later refresh.